When the online account settings are loaded, the storage type is never set to the value the quotas call for. The branches that pick instant, cold, or instant-and-cold storage turn the enum member into its name and then try to read that name as a number, which fails. Users with instant and/or cold storage quotas should get the matching numeric storage type in their configuration. While in this file, the now-unneeded import and the over-qualified update-level type names should also be tidied up.

Today the block that picks `_Configurations.StorageType` from `_OnlineSettings.TotalSpaceAccount` and `TotalColdStorageAccount` calls `int.Parse(StorageType.X.ToString())`. If `StorageType` is an ordinary enum, as it appears to be, `ToString()` returns the member name, such as "InstantStorage", rather than its number. `int.Parse` then throws a format error on every branch that matches. The assignment never happens, and whatever handles that exception decides what the caller sees.

The fix is to cast the member straight to `int` with `(int)StorageType.InstantAndColdStorage` and the like. That gives the underlying value with no string round trip. Parsing by name with `Enum.Parse` would only add work and still produce the enum, not the number. The conditions stay exactly as they are. When the cold quota is non-zero and the instant quota is above zero, the result is instant-and-cold. When the instant quota is positive and the cold quota is zero, it is instant only. When the instant quota is `<= 0` and the cold quota is non-zero, it is cold only. As the comment says, when nothing matches, for example when both quotas are zero, the previous value is kept. I still need to check that the enum's numeric values are what the rest of the code expects to find in `StorageType`.

For cleanup, I'm dropping the `DalvoniaLogManager` using, which is probably unused now; the build will confirm that. I'm also shortening `DalvoniaSharedLib.Configurations.UpdateLevel` to `Configurations.UpdateLevel`, which should resolve to the same type through the existing `DalvoniaSharedLib` using. I'll check that no other `Configurations` type in scope makes the short name ambiguous. A test should feed in each quota combination and assert the exact integer stored, including the case where both quotas are zero and the value must stay unchanged.